When a number is typed into a spin box on these forms and OK is pressed straight away, the typed number is lost under Mono. The old value is stored instead. Typed numbers should be saved as they appear in the box, kept within the box's limits.

Under Mono, a NumericUpDown's Value only takes in the typed text once the box is left. Apply methods read num_C.Value and the other boxes directly. So if someone types a number and clicks OK while the box still has focus, the stale value is stored. The grid forms have a similar problem with pending edits, which the EndCurrentEdit calls there deal with.

I'm adding a protected static helper to the base form class. It parses the box's Text as a decimal. If parsing succeeds, it clamps the result between Minimum and Maximum and writes it into Value. Then it returns Value as an int. Clamping matters because assigning a Value outside the range would throw. If the text doesn't parse, as with an empty box or stray characters, the helper falls back to the current Value. Assigning Value also keeps the control in step with what was saved.

Call sites that read .Value in Apply should switch to the helper. The partial-load form does this for its four boxes. Other forms with spin boxes probably need the same check.

A test should cover three cases. Typed text that was never committed gets stored. Out-of-range text is clamped. Unparsable text keeps the old value.